Two comments in the schedule-loading code name members that do not exist. They speak of the filter's IsMtoMode and of ShouldIncludeSchedule and ApplyScheduleLoad. The code actually uses IsNativeMode, ShouldCopy and CopySchedules. The comments should name the real members so readers are not sent looking for code that isn't there.

Just before the schedule query, the code sets scheduleFilter.IsNativeMode from IsLiveTabActive(). The comment above it warns that the filter's IsMtoMode must be set first, because ShouldIncludeSchedule runs while the list is built. But the Where clause calls scheduleFilter.ShouldCopy, and the property being set is IsNativeMode. Further down, the callback passed to ShowScheduleDialog is scheduleFilter.CopySchedules, yet the comment calls it ApplyScheduleLoad. The ordering warning itself is correct. It matters because the collector evaluates ShouldCopy as the list is built, so IsNativeMode has to be assigned before the query runs. Only the names are stale.

I will change the comments to say IsNativeMode, ShouldCopy and CopySchedules, and keep their meaning as it is. The code needs no change and nothing needs a test. Other comments across the schedule feature look similarly stale, such as the default button and the name-clash wording, so I'll correct those in the same pass.